The workshop fitting shop rows and the toolbox/vulcanizer shop rows hold two identical copies of the same display code. Both look up the price, coin and level labels, hide coin prices on Windows Phone, and switch between the locked, buyable and owned looks. Any fix or tweak to how a tier row looks has to be made twice and can drift apart. I want that behaviour in one place, with both kinds of row looking and acting exactly as they do today.

WorkshopElement and ToolItem are both MonoBehaviours whose Awake finds the Button, the "Level" image and the Cash, Coins and Level count texts. Both hide "Coins" when Helper.IsWindowsPhone() is true. Their Set methods fill in the prices and level, pick Content.mButtonNormal or mButtonDisabled from the bought flag, and toggle the price groups and the level badge. The only differences are where the numbers come from (element.mData versus tool.mData) and which object gets remembered.

I'll move the shared fields, Awake and the display logic into a base class, TierItem. It gets a protected Set(cash, level, bought), and each subclass keeps its public Set, stores its own reference, and passes its three values down. I prefer inheritance over a separate helper component because the prefabs already carry one script per row. Subclassing keeps the same GameObject lookups and the same public mButton field that the panels probably use to colour the selected row. Awake stays private in the base. Unity still calls it on the subclass as long as neither subclass declares its own Awake, and neither will. The conditions must stay exact: prices show when not bought and level ≤ Player.mLevel, and the badge shows when not bought and level > Player.mLevel.

Callers that read mButton or mBuildingElement/mTool should still need a look, though the field names don't change. The serialized script references on the prefabs stay pointed at the subclasses, so they should be unaffected. A check should cover all three states for both row kinds, plus the Windows Phone coin hiding.